The ghost-head hits from the Boss5 fight are counted but never lead to anything. The count is kept and reset each fight, yet no award reads it. Taking every ghost head in a fight should earn a reward. It should share the award already given for clearing waves with inverted controls in a single game. That award's description in the Extras table has to state both ways to earn it and give the number for each. Every description must still fit in the two lines an Extras table row shows, so longer ones need trimming to make room.

Today TallyTrippy only increments trippy, and ResetTrippy clears it. Its doc comment says outright that no award reads the count. The reason given is that it counts hits taken, and nothing reports when the fight ends, which is where a verdict about the whole fight would have to be made. I don't want to add an end-of-fight report. Boss5 fires five heads per fight and the count restarts when the fight starts, so the fifth hit already means every head hit. The award can be granted right there in TallyTrippy with a pre-increment compared against a new TRIPPY threshold of 5. That matches how the other tallied awards are kept as named constants near the top of the class.

The check is an equality, so the award fires on the fifth hit and not again on later ones within the same count. A fight that ends with fewer hits simply never reaches it, and the next reset starts over. The award is number 6, the same one the inversion tally grants. SetAchievement should be harmless if that award is already held, but I should confirm it. The doc comment needs rewriting to describe the new rule.

The shared description now has to state both conditions: INVERSION inverted waves in a game, or all TRIPPY ghost heads in a fight. I'll drop the remark about the flipped screen to keep it short. The header comment on the thresholds should also say that each description must state its number within the two lines an Extras row shows. The SNOT description is wordy, so I'll tighten it while keeping its meaning. For a test, build a game with TestGame. Four calls to TallyTrippy should leave award 6 unset and the fifth should set it. After ResetTrippy, the count should start again from zero.